The EbxFieldMeta attributes across the Sdk.Ebx type classes are written in mixed styles. Some carry redundant `(ushort)` or `(uint)` casts on plain literal arguments, and others don't. These casts should go, so every attribute reads the same way and the generated-looking classes stay easy to diff and maintain.

In PhysicsConstraintData, the Transform, InitialStanceData and Realm properties each pass `(ushort)0` as the last EbxFieldMeta argument. Elsewhere, some attributes cast the offset with `(uint)` or even `global::System.UInt32`. Others already pass bare literals, such as `0` or `32u`. The casts don't change meaning. An integer constant that fits the parameter type converts implicitly, so the bare `0` should bind to the same ushort parameter. I'll keep the `u` suffixes that are already present, because they are literals rather than casts, and I'm only dropping explicit casts.

The same cleanup applies to the sibling classes. PhysicsConstraintInitialStanceData and many others carry the same casts, including non-zero values like `(ushort)16611` and casts on the first argument. I should check that no EbxFieldMeta overload becomes ambiguous once the casts are gone, for example one taking int versus ushort. A build of the whole project is the real test here. The reflected attribute values should come out identical to before.